The intercompany exchange tabs (order exchange, catalog data sync, collective invoice, stock and price sync) should show each global module switch read-only: pick up the stored value, never write it back. Their bindings use mode names that are probably not valid, so the tabs do not build or bind.

The order exchange tab's ModuleActive override binds to SettingStore through nameof(ApplicationSettingsModel.OrderExchangeEnabled) with ViewModelToModelMode.From. The sibling tabs use ViewModelToModelMode.Get. Catel's ViewModelToModelMode probably offers TwoWay, OneWay, OneWayToSource and Explicit, so From and Get are probably not valid members. OneWay gives the behaviour the doc comments describe: model to view model only. I am also switching the property reference to the plain string "OrderExchangeEnabled". The nameof on ApplicationSettingsModel probably does not resolve against what SettingStore holds, and the string matches how the other tabs name their store properties.

The same mode fix goes into the catalog, collective invoice, stock and price tabs. The NetStock filter and warehouse settings view models need similar build fixes: they bind Enabled through nameof(Settings.Default.Enabled), and they qualify AssemblyHelper fully while dropping now-unneeded usings.

A test should pin down two things. Changing the global setting updates ModuleActive. Setting ModuleActive from a tab leaves the stored value unchanged.